If the schema lookup fails once, for example because the UI files are not yet available, later lookups keep failing even after the files become readable. Schema type queries such as a Frame's Shading should recover and return the right answer once reading can succeed.

SIDLSchema keeps what it reads in a private static field named hash, filled lazily the first time GetSchemaType is called. My guess is that the field gets set before the read finishes. When the read throws, it is then left holding an empty or partial table, and later calls treat that as a good cache. They never try the read again and go on failing or returning nothing. The fix I want is to build the table in a local and store it in hash only after a full read succeeds, so an exception leaves hash null and the next call tries again. Wrapping the read in a catch that clears the field would also work, but it is easier to get wrong.

The test has to reproduce the order of events. Sample.Reset makes the read fail. Clearing hash by reflection forces a fresh load. The first GetSchemaType call should throw. After Sample.Open, asking for Frame and Shading should return "RGB".